The host city tests spend most of their time on round trips with the game host, and the part that waits for the player's turn to come back is fragile. Each worker click is sent and awaited on its own. After ending a turn, the quicksave is attempted at once, while the other factions are still moving. Each attempt also waits for the whole label dump rather than only the marker it needs. The tests should make fewer round trips and give the turn time to pass before retrying. The class summary should also say that the city screen is opened from the cities list, not from the map.

Today the worker check in the city screen test makes two separate trips. It sends one click plus "labels", waits for the next cityNameLabel header, and asserts the moved counts. Then it sends the opposite click plus "labels", waits again, and asserts that the count is back. Each WaitFor costs a full exchange with the host. Nothing between the two clicks depends on the test's own decisions, so I can send both click-and-labels pairs in one Send and wait once, with shown raised by 2.

Reading the two states apart needs care. The first dump is everything before the last occurrence of Screen + "cityNameLabel: ". So I take the substring of the output up to that index and apply Last to it for the moved workers and farmers counts. Last on the full output then gives the restored worker count. This assumes each labels dump starts with the cityNameLabel header and that the workers and farmers labels follow it within the same dump. The existing code already relied on that when it waited on the header and then read Last.

The turn loop in TurnSave is the slower and shakier part. It sends "key F5" plus "labels" and waits with host.WaitFor for the mark. As its doc comment notes, WaitFor also waits for the rest of the command's labels, which is wasted when only the count of the mark matters. If no new "Trying to save: QuickSave" appeared, it sends "frames 10" as its own command and loops. I want a small local helper that polls host.Output until the text has appeared count times. It sleeps 100 ms between checks and fails through Assert.True after five minutes, so a stuck host does not hang the run. The old separate "frames 10" goes away. Instead every attempt after the first (i != 0) gets "frames 20" in front of the F5 in the same Send. That saves a round trip per retry and gives a bit more time between attempts. The first attempt stays immediate.

Ending the turn needs room too. Both the in-loop "Still the same turn" path and the waiting loop in the purchase test send EndTurnKeys, and then try F5 almost at once, while the other factions probably still hold the turn. Adding "frames 60" after EndTurnKeys in both places lets the game run before the next save attempt, so fewer loop iterations are spent on saves that show the same turn. The 100-iteration cap and the "the player's turn did not come back" failure stay as they are.

Edge cases: the helper counts occurrences of mark in the whole output, so marks must be sampled before the Send, which the loop already does. If the quicksave line is printed later than the mark, the check that follows could miss it on this pass. It would then simply retry with "frames 20", and saves only moves when a save is really seen. The worker step keeps its sign logic: with zero workers it adds one, otherwise it removes one, and the farmers move the opposite way.

Also, the summary comment is wrong about where the city screen opens: it is opened from the cities list, and I correct it. No other file needs to change. The tests themselves are the check: the worker assertions must still see the shifted counts in the first dump and the restored count in the second, and TurnSave must still return a save whose CurrentFaction is the player and whose Turn is higher than before.